Arabic text in the UI still renders wrong in three cases. A letter before a lone hamza takes a joining form as though it links to it, so "شيء" looks broken. Vowel marks land on the wrong side of their letter. Numbers in Arabic-Indic digits come out backwards, so "١٢" reads as twelve reversed. Arabic names and words must display correctly.

In the shaping pass, a letter links forward when the next letter is in the Forms table and the letter itself passes JoinsForward. The lone hamza 'ء' is in the table but joins to nothing. The letter before it therefore gets a medial or initial form where it should end its word. The simple fix is to exclude 'ء' as the next letter in the joinNext condition. I could mark it in Forms or in JoinsForward instead, but JoinsForward asks about the current letter, not the next one, so the check belongs beside the lookup.

In the visual-order pass, Array.Reverse flips each Arabic run from start to end. Marks that followed their letter now come before it, and digit runs come out reversed. After the reverse I walk the run once more. Each run of consecutive digits gets reversed back, and so does each cluster of diacritics together with the letter that follows it, using IsDiacritic. Spaces and other single characters are left where they are. A test should check "شيء", "مَن" and "رقم ١٢" against their exact expected presentation-form strings.